The helper that gathers a transform's children is being changed to return a different collection type instead of a fixed Transform array. The pattern-cloning code in NakamaFxxker has to keep compiling and keep moving every child onto the new pattern as it does today.

NakamaFxxker copies the SpriteRenderer, Rigidbody2D and PolygonCollider2D onto newPattern. It then stores the result of GameUtil.getAllChildren(newPattern.transform) in a variable typed explicitly as Transform[] and loops over it with foreach. The comment says the children are reparented before Destroy, so they are not destroyed along with their parent. Because the local is tied to the array type, any change to getAllChildren's return type breaks this call site. The simplest fix is to declare it with var, since the foreach only needs something enumerable of Transform.

I prefer var to two other options. Adding ToArray() costs an extra copy. Spelling out the new type, such as a List, would couple the caller to the helper again. One edge case needs a look: the loop reparents children while it iterates. If the new return value is a lazy view over the live hierarchy rather than a materialized snapshot, changing parents mid-loop could skip children or throw. I should check how getAllChildren builds its result. I also need to check whether other callers still assign it to Transform[]. A test should confirm that after cloning, every original child ends up under the new object and that none are lost when Destroy runs.